Campaign progress loading breaks when the saved progress strings are shorter than the current level list, for example after new levels ship. The load should still succeed, with the missing levels treated as unplayed. Saving a result also wipes out a better earlier score. Only higher scores should replace the stored best, so players never lose progress.

When loading, the code checks only that progressSP exists, then reads progressSP and perfectSP as they are. The existing comment says that if perfectSP is missing, or either string is shorter than the level list, Substring throws. That happens once levels are added after a save was written. I will pad both strings on the right with '0' up to the length the level list needs: two characters per level for scores, one per level for perfect flags. That covers a missing perfectSP too, since GetString then probably returns an empty string that pads to all zeros. Padding keeps the existing saves and just treats the new levels as unplayed, which is better than resetting progress. Strings longer than expected are left alone.

On save, iBestScore[iLevel] is overwritten with whatever was just scored. I will make the assignment conditional on the new score being strictly higher, then re-encode as before. The perfect flag logic, which never clears a flag once set, stays the same. Tests should cover loading a save shorter than the level list, loading with perfectSP absent, and a lower score leaving the stored best unchanged.